The air care maintenance view keeps its bindings to its view model alive after it leaves the screen, such as when the carousel shows another tab. They are only torn down when the product controller's disposable ends. Bindings should end when the view deactivates and be rebuilt when it activates again.

Inside WhenActivated, the view reads productController.Disposable and attaches every binding, plus the trace logging "Disposing of product control maintenance view", to that disposable instead of the activation's d. So deactivating the view tears nothing down. Its bindings, and the reference to AirCareMaintenanceViewModel they hold, live until the product controller disposes its disposable. The controller gets a new one each time the product page activates. When the carousel switches tabs, the off-screen view keeps reacting to its view model. Each new activation probably also stacks a second set of bindings on the same controller disposable.

The fix is to use d as the disposable and leave the rest of the binding code alone, since it already attaches to the local variable. Once nothing reads productController, I can drop its lookup. I will rewrite the comments so they say bindings end with the activation. A test should activate, deactivate and reactivate the view. It should check that the trace fires on each deactivation and that view model changes reach the view only while it is active.